Opening a packed entry sometimes returns wrong or garbled data, or fails outright. This happens when the entry is split across blocks of different sizes, when its first block's recorded size is smaller than its compressed size, or when it is encrypted, in which case extra bytes show up after the real content. The background save also keeps going after it has already failed. Line reading only treats \r\n as a line end, so files with \n or \r endings read wrong. Entries should open to exactly their stored bytes, and failures should stop the save.

Open and AsynOpen each have their own copy of the same block-chain reader. The first block is handled up front. Then a scratch array Temp is allocated with the first block's payload size, blkInfo.size minus the BlockInfo header. For every later block the code reads Temp.Length bytes and block-copies Temp.Length into curBuf at nIndex. But nIndex advances by that block's own payload size. When a later block is smaller than the first, the read pulls in bytes beyond it. When it is larger, part of its payload never arrives. Either way the output is corrupted, and the copy can run past the data that belongs in curBuf. I plan to drop Temp entirely and read each block straight into curBuf at nIndex, using that block's own payload length. That removes the mismatch rather than trying to size the scratch array for the largest block, and it saves a copy. Sibling code elsewhere in the namespace probably needs the same treatment, along with a bounds check against the per-block length instead of the scratch length. I still want to look at whether this file should also guard against nIndex running past curBuf.

The size sanity check has a separate bug. It computes (long)(m_blkInfo.size - m_block.cSize), so the subtraction happens before the widening cast. If cSize is larger than size, the unsigned result wraps to a huge value, Math.Abs sees it as far beyond 256, and Open returns false. A chain's first block can legitimately be shorter than the whole compressed size, so this rejects valid entries. Casting size to long before subtracting gives a signed difference, and the 256 tolerance then applies in both directions. The warning text stays the same.

The decrypt write-back takes GetBuffer(), decrypts it in place for Length bytes, and then writes buff.Length bytes back. GetBuffer returns the whole backing array, and its capacity is often larger than Length. So the write can drag unused capacity bytes into the stream as if they were data, and a reader then gets trailing garbage. Writing only (int)Length bytes fixes this for both the decompStream branch and the m_memStream branch, in both the sync and the coroutine paths.

In AsynSave, a closed stream sets m_bRet to false but the coroutine carries on, although the next line already yields out on a bad path. It should stop immediately in the same way. Likewise, when encryption fails the code nulls compBuf and sets m_bRet false, then falls through to code that presumably uses compBuf. Adding yield break there keeps the failure result and avoids working on a null buffer.

ReadString currently ends a line only on the \r\n pair. I want it to stop on \r alone (breaking after the \r handling whether or not \n follows) and on a lone \n as well, and I'll update the comment to match. Edge cases to check: \r at end of data, \r immediately followed by \n (it must still consume both), and how length counts the terminator. I still need to confirm whether a non-\n byte after \r is left unconsumed.

Tests should build entries as chains with unequal payload sizes, including a shorter first block and a longer later one, and should set the first block's size below cSize. Each entry should be opened through both stream kinds, both synchronously and via the coroutine. Reading into an oversized buffer must return exactly the data length and the exact bytes. An encrypted single-entry package should round-trip with no extra trailing bytes.